The student admit card page crashes for a visitor who is not logged in and for a student who has no exam yet. A logged-out visitor should be sent to the login page, and a student without an exam should see the page with empty exam details. The exported PDF also has extra text after its end and should finish cleanly.

Page_Load calls Session["AccessId_User"].ToString() right away, so a request without a login throws a null reference instead of going anywhere useful. I will check the session at the top of Page_Load and redirect to ~/Default.aspx, the way the other card pages send users to the login. Response.Redirect probably ends the request, so the code after it should not run. getadmitcard can also return no rows for a student with no exam mapping, and dt.Rows[0] then throws. I will guard the two label assignments with a row count check rather than bailing out. The DetailsView still binds to the empty table, so the page renders with its heading and blank labels.

In the export handler, after pdfDoc.Close() the code calls Response.Write(pdfDoc). That writes the document object's text form after the PDF bytes, so the response does not end with the PDF trailer. Dropping that call fixes it. Tests should cover three things: a logged-out request goes to the login, a student with no exam sees the "Admit Card" heading, and the exported response ends with %%EOF.